The comment on the line-export code hedges about the feet-to-millimetre conversion, saying 1 ft becomes 304.8 mm only "if FT2MM is the standard factor." Readers can't tell whether the exported coordinates are correct. The comment should state the conversion plainly.

The code builds a GLine2D from the Revit line's start and end points. It multiplies X and Y by MathUtil.FT2MM and drops Z. The comment above it says the output is in millimetres but wraps the 304.8 figure in a conditional. That makes it look as though the constant might not hold the standard factor. I am treating FT2MM as the standard 304.8 conversion, so the hedge is noise. I should still confirm the constant's value in MathUtil before committing the wording. The fix is a comment-only edit: state that 1 ft becomes 304.8 mm via FT2MM and that Z is dropped.

The other option is to leave the hedge and add a runtime assertion on the constant. That is heavier than a documentation fix needs. The conversion logic itself does not change, so behaviour is unchanged and no new test is strictly required. If one exists or is added, it should check that a one-foot line maps to a length of 304.8 mm. The same tightening of hedged comments is happening in neighbouring files.